The runner catalog is organised around runner kinds that no longer match how the rest of the app classifies runners. Detected shells, AI agents and user-defined custom runners need one shared vocabulary, so that the catalog list, saving and reset agree with shell detection, the config repository and workspace launching. The list should show AI agents first, then the shells found on this machine, then custom runners, and detected shells must never be written to the saved catalog.

Today RunnerCatalogCompositeService builds its list from the file catalog filtered to DotNetBuiltInCommand, then the detected shells, then PowerShellBuiltInCommand entries, and ResetToDefaultsAsync uses the same ordering on the defaults. SaveAllAsync drops DetectedShell entries before passing the rest to _fileCatalog. Elsewhere the project is moving to a single set of kinds: ShellDetectionService creates every shell as RunnerType.System, RunnerConfigRepository filters System instead of Terminal, and WorkspaceFactory wraps AiAgent runners in the default shell instead of Tool. Probably the old enum members are gone, so this service has to follow the same names or it will not compile and would misclassify runners.

The mapping I use is AiAgent in the first slot, Custom in the last slot, and System as the kind that gets excluded on save, since that is what shell detection now emits. I keep the ordering shared between GetAllAsync and ResetToDefaultsAsync so a reset list still matches a later load. A side effect worth noting: any System entry that somehow sits in the file catalog is dropped from the list, because only AiAgent and Custom entries are taken from the file, which keeps shells from showing up twice. Tests should pin the order (agents, detected shells, custom), confirm that saving leaves out System runners while keeping agents and custom ones, and confirm that reset returns the same order as a load. The rest of the callers of the old enum names probably need the same rename.